On the installation-materials summary (装材汇总) page, the 套定额 (set ration) action cannot work on a project item that holds its main-material or equipment lines directly. The item offers nothing the action needs: its conversion settings, its row id in the materials tree, its quantity, and its first resource line.

When the action runs on such an item, it should ask for the ration code. It should offer the code last used for the same main material. It should then create that ration under the item, taking its name and unit from the ration library, give it the item's quantity, and recalculate the item's amounts. Repeated entries then need no retyping, and the summary stays consistent.

Today `XmItem.LocalClItems` builds a plain `List<HLItem>`. It holds the item's own lines whose `LB` is "主" or "设", plus the same list from each child in `XmItems`, gathered recursively. That list forgets which item it was collected for. `XmItem` also has nothing the 套定额 code in the summary actions can ask of it. That code works with rows: a conversion parameter, consumption entries, a tree id, a quantity, a pricing-analysis marker, and a way to set a ration. So an item carrying its own main material cannot take part in the action at all.

I will make `LocalClItems` return a `ZcLocalLines` built with `this` as its owner. It still filters on 主/设 and still recurses through `AddRange(child.LocalClItems)`. For that to compile, `ZcLocalLines` must accept its own type in `AddRange`, which probably means it derives from `List<HLItem>`. I still need to check every caller that assigns the property to a `List<HLItem>` or relies on list members.

I could wrap each `XmItem` in a separate adapter row. The action already treats items and rows alike, though, so I will give `XmItem` the members directly:
- `YzParam` and `XhlOrYzxsYzAll` as settable properties that start unset.
- `Yymc`, which returns `MC`.
- `Xm`, which returns the item itself.
- `GclXID`, which is `YsdeKey` when present and `BH` otherwise.
- `ZstgcZams`, which is `SL`.
- `YdhItemSetted` and `JjFxQdJjMsrgc` as state.

All of these are marked `XmlIgnore` and `JsonIgnore`, so saved projects do not change shape. `CompareGclNX` treats two items as the same summary row when they are the same reference, or when both `BH` and `MC` match. A null argument gives false.

`SetJJfxQdMs` does the real work. It takes `CurClItem` and returns quietly if there is none. It offers `ZcYsDeCache.RationCodeOf(main.BH)`, which gives "" when nothing is cached. It asks through `InputBoxFrm.ShowInputBox` with a validator that rejects blank input, and stops if the user cancels. It builds the ration with `TzcFactory.CreateDeItem(this, bh.Trim())` and records the resulting ration's `BH` against the material code. Finally it marks `JjFxQdJjMsrgc` with `HasJjgcl = true` and calls `UpdateJe`. I still need to confirm that `ShowInputBox` has this signature, taking a ref string and a predicate.

`GetJcSamp` returns the item's first `HLItem`. If the item has none, it searches the children depth-first and stops at the first hit, so a bare tree yields null. `GetItemByYsdeKey` searches `GetAllXmList()` and falls back to the item itself. Callers therefore never get null, but an unmatched key silently lands on the parent. I think that is acceptable for this action, but I note it.

Other pieces have to exist alongside this:
- `ZcLocalLines`
- `ZcYsDeCache`, with its code map and ration lookup
- `TzcFactory.CreateDeItem`
- `JjFxQdMsr`, `XmYzParam` and `XmXhlYz`
- the action code in the summary page that calls these members

Tests should pin down these behaviours:
- `LocalClItems` keeps only 主/设 lines, from the item and its descendants.
- `GclXID` falls back to `BH` when `YsdeKey` is empty.
- `CompareGclNX` handles null, the same reference, and an equal code-and-name pair.
- `GetItemByYsdeKey` falls back to the item itself when no key matches.
- `GetJcSamp` searches the children in order.
- After `SetJJfxQdMs` succeeds, `RationCodeOf` for the material's code returns the new ration's code, and a cancelled prompt leaves the cache and the item untouched.